The trunk-building loop in the skill tree layout keeps the top of each trunk piece in a local named `left_from`. The name suggests a horizontal position, but the value is vertical, which misleads anyone reading the code. Rename it so it reads as the top y-coordinate of each trunk piece, and keep behaviour the same.

In the trunk loop, `left_from` starts at `band.Top + NodeHeight`, just below the root node's height. Each trunk `TreeSegment` runs from (`trunk_x`, `left_from`) to (`trunk_x`, `taps[i].Y`). After each piece, the variable moves to that tap's Y, so the next piece picks up where this one ended. The value is always a y-coordinate and always the top of the piece about to be drawn. "left" suggests an x value, and "from" says nothing about which axis, so the name works against the comment about the chain. I'm renaming it to `pieceTop`, which matches what the loop does. The same kind of naming cleanup is going on elsewhere in the project.

This is only a rename. The start value, the segment endpoints, the `Met` calculation over `taps.Skip(i)`, and the order of the edges all stay the same. Trunk segments should come out identical for the same layout input. Any existing layout test that checks trunk segment coordinates should pass without changes.